When the hero takes several chests while an earlier chest's reward dialog is still open, every queued dialog shows the last chest taken. The other chests' gold or scrolls are lost or granted wrongly. Each chest should open and pay out its own contents, in order. Separately, a save whose scroll map lists fewer scrolls than the game now has should still load the map without an error.

In PlayerController, OnPlayerTook stores the element in the single field item and then calls AddState(State.Take). If a second take comes in before the first Take state runs, item is overwritten. Every queued Take then reads the same item, so each Chest dialog shows the last chest. The state seems to be a plain enum, so I can't attach the element to it. I'll keep a queue of elements next to the states instead. OnPlayerTook enqueues the element, and the Take case dequeues it into item before the existing Chest handling. Each enqueue pairs with exactly one Take state, so the order matches. A Take reached without an element would make Dequeue throw, so the enqueue and AddState must stay together.

For the scroll map, the load code probably indexes the saved array by the current scroll count and runs past the end of a shorter save. I still need to look at where player.N.scroll.map is read. The tests pin both cases. For the chests, I act on every chest and tap done twice. Money should equal 500 plus the gold of the chests without a scroll, and the Curse count should be 1. For the scroll map, I save an empty array, load Map0, and require that nothing reaches Console.Error.